When paging through tickets ("load more"), the category and tag counts in the filter panel come out wrong: they reflect only the tickets from the latest page instead of every ticket matching the filter. The counts should always cover the full filtered result, whichever page is loaded.

Right now both shortcuts, grouping category counts in memory and counting tags over the loaded tickets only, trigger when Grid.Tickets.Count is less than _shownRows + Limit. The thinking is that a short page means everything is loaded. But when _shownRows is above zero, Grid.Tickets probably holds only the rows fetched for this request, so its count is at most about Limit. That makes the condition true on almost every later page, and the counts are built from that one page, missing all earlier rows. The in-memory path is only sound when the loaded rows are the entire result. That means the first page (_shownRows == 0) returned fewer than Limit rows.

So I am tightening both checks to _shownRows == 0 && Grid.Tickets.Count < Limit. I am not trying to add _shownRows back into the count, because that would assume the earlier rows are still in memory, which is unclear. On later pages this falls back to the separate count queries. That is correct, just one extra query per count. The category shortcut keeps its extra conditions on CategoryId, TicketsByTagId and SectionId. A first page with exactly Limit rows already takes the query path, and that does not change. A test should load a second page of a filtered list and check that the category and tag counts equal those for the full result, not just the second page.